Converting a C# member access on a freshly constructed object, such as `new List<int>(5).Contains(3)`, goes wrong when that expression is an argument to another call like `Has(...)`. The translated member read does not stay inside the enclosing call's parentheses. The output should keep it as that call's argument.

In CodeLineHelper, when a receiver expression needs wrapping, the code inserts a ')' at closeIndex and then a '(' at start. It then sets groupStart by searching backwards for the last '(' from start - 1. That search skips the paren just inserted at start and finds an earlier one. When the new-expression is a call argument, that earlier paren is probably the opening paren of `Has(`. So the group that later code treats as the receiver begins at the call's paren, not at the wrapped object, and the rewritten member read ends up outside the call.

The newly inserted '(' is known to sit exactly at start. Setting groupStart = start is therefore direct and needs no search. That keeps groupEnd's existing reasoning, based on closeIndex + 1, consistent with a group that begins where the wrapping does. Start 0 also needs no special case. I am extending the existing Join snippet test with an assertion on `bool b = Has(new List<int>(5).Contains(3))`, which its snippet already contains. It asserts the exact line, with std::find over `(std::vector<int>(5))` kept inside `Has(...)`. This pins both the wrapping and the call nesting.